The aVariations form user control cannot yet be opened through the CompositeUI business-component mechanism, because it has no initializer for the mode, parent foreign keys and copy flag. It needs one so it can open in insert, update, delete, select or copy mode. A new child record opened from a parent should be pre-linked to that parent, and the linking fields should be hidden so the user cannot change the relationship.

The control already wires up its error provider and has SetFocusInFirstField, which focuses textVariationNumber. What it lacks is an entry point for the shell to hand over the DeklaritMode, a DataRow of parent foreign keys and an isCopy flag. Without it the control cannot take part in the shared open/insert/copy flow. The other form controls (aHydroHours, aOrders, aProcesses, xUsers, xAttachmentType) are getting the same Initialize in the same order. I'll follow that pattern rather than invent a variant, so the forms behave the same way. The order is: call ChangeBinding, store m_ForeignKeys, register the binding sources, set m_Mode, build the GenericFormClass against dsaVariationsDataSet1.aVariations, then apply FormLoadStyle. In update, delete or select mode, and for a copy, the current row is the first row already loaded. In a plain insert it is a new row from bindingSourceaVariations.AddNew().

For inserts I'll let DataSetUtil.CopyForeignKeyValues fill the parent key columns. For each column it reports, I'll make the field read-only and hide both its label and its control. Edge cases worth a look: a copy with an empty table would fail on index 0. A null foreignKeys row depends on how CopyForeignKeyValues handles it, which I still need to check. GetLabelControl could return Nothing for a column without a label. A test should open the control in insert mode with a parent row and check three things: the key values are copied, the key fields are hidden and read-only, and in update mode the first loaded row becomes current.